Console mode in the launcher is only an on/off switch today. For the "xcl" runner it sets a variable that opens the runner's own console, and for runners given --execute it strips that flag so the runner waits at its console. What players actually need to choose is the Xbox model the game runs as, Series S or Series X, and that choice should reach the runner on every launch. The Launch view's Console button should switch between the two models per runner. The tests for launching should check that the chosen model reaches each kind of runner.

Right now GameLauncher.Launch takes a bool consoleMode. When it is true and the profile UsesConsoleEnv, it sets XCL_CONSOLE to "1". When it is true and the profile only SupportsConsole, a regex strips --execute from the args so the runner stops at its console. The meaning I want is different: the console mode is the Xbox model, "series-s" or "series-x". A boolean can't carry that, so the parameter becomes a string. The env runner reads the model from a variable, which I'm renaming VICTORY_CONSOLE. An --execute runner gets " --console <model>" appended to its args. With that, the regex and its using directive go away.

I could keep the bool and add a second model parameter, but there's no longer a case where "console off" means anything. Every launch runs as some model, so one string is simpler. The model is passed on every launch, not gated on a flag. Runners that neither use the env variable nor support a console get nothing. Callers change too: the Launch view's Console button now flips the selected runner's choice between series-s and series-x. Anything else that calls Launch with a bool probably needs a look as well.

The tests need to pin both paths. The env runner test should echo $VICTORY_CONSOLE and expect "series-s" at the end of the env line. It has to use the "xcl" profile id, because that is the runner meant to read the variable, and I'm assuming the Runner helper marks UsesConsoleEnv from that id. The --execute runner test should check that --execute now stays in place and that "--console series-x" comes after the expanded game path. So the echoed args read "--execute /g/game.exe --console series-x". Cancellation killing the process stays covered as before.